The skirmish rating offer test only checks the offer data. It confirms that getCurrentOffer is non-null shortly before expiry and null shortly after. Nothing checks what a player sees. We need coverage that the shop shows the offer panel with the right text, rewards, price placeholder, countdown and capsule. Opening the shop again must not restart the window that began at first view. When the offer runs out while the panel is open, the panel must close and the daily offers come back. Regressions here would show stale or broken offers to players.

Today the test raises the skirmish rating to 980, takes the current offer and checks its capsule, coins, DNA and IAP name. It marks the offer seen, then moves the persisted "ofr63sen" timestamp back twice. At 23 h 53 min the offer still exists, and at 23 h 55 min it is gone. That pins the expiry boundary in the model, but no UI is built. A bug where the controller re-marks the offer as seen on open, or never notices expiry while open, would pass unnoticed.

I'll keep the model checks up to offerSeen. Then I'll set the first-seen time to 2 seconds short of 23 h 54 min ago, so only a couple of seconds remain, and build a SpecialOfferController. After one frame I'll read its Text fields: offerText should be the "reaching 1000 rating" copy, coinCount "+800", dnaCount "+5000", and price an em dash. The capsuleContainer should hold exactly one child. The countdown should read "offer ends in 0m" with 0 or 1 seconds. I accept either because real time passes before the frame runs. The narrow remaining window doubles as the "opening doesn't extend it" check, since a reset would push the countdown out by a day.

Next I'll drive frames with Headless.RunUntil, with a short sleep per step and a 2000 bound, until the controller deactivates itself. Then I'll assert dailyOffers is active and getCurrentOffer is null. The capsule slot tests are moving to the same frame-driven style with real UI fields. The controller's serialized fields probably need to be wired by the fixture for Build to work, which still needs a look.